The ProcedureType enum has many names for an oscillation step: TimeSweep, Oscillatory, Dynamic, OscStep, TestOscillation. Orthogonal steps are ORTHOGONAL. Steps built, checked and converted in different places therefore disagree about their type. A new ARES G3 time sweep step should come out as one canonical oscillation type with a time ramp. Orthogonal steps should still be recognised and handled.

In this file a step that is not matched earlier in the branch is given ProcedureType.TimeSweep with the TimeSweepRampType.TimeRamp ramp. The compatibility check and the lower-tier conversion switch, though, dispatch on ProcedureType.Oscillation and ProcedureType.ORTHOGONAL. A time sweep built here is therefore typed differently from the oscillation steps these switches handle. Other files use Oscillatory, Dynamic, OscStep and TestOscillation for the same thing. I am folding all of these into Oscillation, with the ramp type telling the steps apart, and using OrthogonalOsc for orthogonal steps. Adding mappings between the old names would leave every switch needing several cases.

The renaming has to reach every switch and comparison together, or steps will quietly fall into default branches. That includes the ramp-type list, test-ID lookup, G2 zone sets, variable lists and test fixtures, and other users probably still need a look. Orthogonal steps must still be rejected whatever their ramp type, and must still route to CreateCompatibleOrthogonalStepForLowerTierInstrument. A test should pin down that a new G3 experiment's single step is Oscillation with the time ramp. It should also check that the step's values and test type reach the instrument.